The gacha result screens (single pull and 10-pull) decide what to show from which gacha was just run. They do this by turning each `Consts.GACHA_ID` value into a plain number before comparing it. Now that the running gacha is reported as a `Consts.GACHA_ID` rather than a bare number, those comparisons no longer line up with it. The screens should compare against the gacha kind directly. The "one more" panels, the box-gacha handling and the back-button destination must behave exactly as before for every gacha kind.

In `GachaResult`, the result card setup turns the "one more" objects on or off by checking `GachaManager.GetInstance().GetExecGachaId()`. The mate panel is shown for FRIEND, the crystal panel for CRYSTAL, the event panel for EVENT and the premium mate panel for PREMIUM_FRIEND. BOX gets its own branch that reads `GetBoxGachaData()` and may hide the ticket lock. The same BOX check comes up again later, where the one-more display is refreshed. A third BOX check decides where the back button goes: box returns to `GameManager.SceneState.GACHA_MAIN`, and every other kind goes to `GachaManager.SCENE.MENU`. Each of these comparisons writes `(int)Consts.GACHA_ID.X`, so the left side is treated as an int.

The need comes from the getter. `GetExecGachaId()` probably now returns `Consts.GACHA_ID` itself, and I still need to confirm that in `GachaManager`. If it does, comparing it with an int is a compile error, because C# does not compare an enum with an int without a cast. I could cast the getter's result back to int at each call site and keep the `(int)` on the constants. That would leave the checks untyped and make the getter's new type pointless. Instead I drop the casts and compare enum to enum. The test reads more clearly that way, and the compiler catches any mix-up with an unrelated id later on.

The behaviour has to stay identical. Comparing two enum values of the same type gives the same result as comparing their underlying ints, as long as the getter's conversion from whatever is stored keeps the same numbers. Whether the stored gacha id is still an int, for example one that comes from the server, and how it becomes an enum, is worth a look in `GachaManager`. An id with no named member would match none of the panels and would fall through to the menu, as it does now. `GachaResult_10Card.initialize` has the same kind of check for EVENT_10, and it needs the same change. Any other caller of `GetExecGachaId()` that still casts or compares with an int probably needs fixing too, and the build will point those out.

A test should run the result screen once for each gacha kind. For each run it should check that only the matching one-more object is active. It should check that BOX goes through the box-data branch, both at setup and when the display is refreshed. It should check that the back action leads to `GACHA_MAIN` for BOX and to the gacha menu for every other kind. The 10-pull screen should show its one-more object only for EVENT_10.